When GameValues is loaded from its protobuf form, every int-array table ends up longer than it should be. The tables are the difficulty- and grade-indexed ones such as cZeusedBonusCreditsSprint, FreeHints and PurchaseBatchCosts. The EnhancementCosts dictionary fails to load entirely. The cause is the constructor, which prefills these tables, while the reader adds to whatever is already there. As a result a fresh load gives doubled arrays and duplicate-key failures. Tuning values that are read should replace the constructor defaults. That way a plain load of a saved GameValues round-trips exactly, with no need to null out fields before loading.

The serializer's Read for GameValues handles each repeated int field (6, 7, 14–18, 25, 32–34, 37, 40) the same way. It takes the array currently held by the object, collects the incoming values into a List<int>, and builds a new array of length old + read. It then copies the old values first and the read values after num2. If the constructor has already filled in, say, five slots for cZeusedBonusCreditsSprint, a read of five more gives ten. The merge comment in the summary says this outright: scalars are overwritten, arrays and dictionaries are extended. EnhancementCosts works the same way. The reader takes the existing dictionary and adds each pair through ICollection.Add. Dictionary.Add throws on a key that is already present, so any key the constructor already set makes the whole read fail.

The existing test shows the problem clearly. ReadsTuningValues has to reflect over GameValues and null every array field and EnhancementCosts on the target before loading. Only then does the round trip come out equal. A real caller loading into a new GameValues gets none of that help.

The fix I want is replace semantics for these tables, and I'll declare it on the model with OverwriteList = true on each ProtoMember. In the serializer that means each of these cases starts from null instead of from the object's current field. num2 then becomes 0, and the new array holds only what was read. The copy-old branch is never taken, but I'll leave its structure alone so the cases stay parallel. For EnhancementCosts the local starts as null, so a new dictionary is always built and dictionary2 stays null. The "set the property only if we created a new one" check then always assigns it. I'll reword the comments to match, including Read's summary and the note that the remaining fields follow field 6's pattern. The other choice would be to stop the constructor from prefilling the tables. I'd rather not, because other code indexes into those arrays by Difficulty and grade and relies on their being there. Replacing on read keeps the defaults for anything that is missing from the stream.

There is one edge case in this behaviour. A field split across several places in the stream now keeps only its last part, not the concatenation. I'll note that in the comment so nobody expects the old behaviour. Duplicate Difficulty keys within a single stream still make Dictionary.Add throw, and the comment should say so. An empty message still yields a non-null object.

The model attributes have to change alongside the reader, so the two agree on every int-array member listed above. The test also changes. ReadsTuningValues should load into a normally constructed GameValues with no reflection trickery. It should then assert that EnhancementCosts is equivalent and that re-serializing gives identical bytes. That catches both the doubling and the Add exception. I'm also adding a DataContractJson round trip of a default GameValues to check that the unserialized tables, such as UnlockAllEnhancementCost, come back as the constructor builds them. The GameValues doc now says that table is rebuilt by the constructor or OnDeserializing. I should confirm that the hook exists and covers it, because DataContract deserialization does not run the constructor.

Separately, Puzzle parsing should reject a level that maps to Difficulty.NumOf. Enum.IsDefined accepts that sentinel, but the five-slot tables would be indexed out of range by it.